When a level is won with the last shot, so the player is out of shots, the win panel's timing is not covered. The win panel should appear about two seconds after the winning moment, not immediately, and the level's progress should be saved. Without a test, this behaviour can silently regress.

PlayTests already drives levels through helpers like Play, Run, Launch, Find and Pref. I am adding only a test, so I assume the game behaves correctly, but I still need to check in the level code that the win path and the out-of-shots path cannot fight each other. On level 6, moving block1 and block2 aside by 25 and waiting 3.1 seconds sets up the board. Three launches at 700 then use up the shots, and the last one wins. This probably reaches both the win check and the out-of-shots check at once.

The test should pin down the two-second delay. At 1.9 seconds "win" must not exist yet, and by 2.1 seconds it must. Checking both sides of the boundary catches either an instant panel or a missing one. It also pins Pref("level_6") to 2, so the win is recorded as saved progress and is not lost to a fail or retry state when shots run out.